On the manager page, a ticket's printed page count and its sheet counts disagree. The page count uses the requested copies, while the body, front cover and back cover sheets use the copies actually printed. Both should reflect the copies actually printed, so the figures agree when these differ.

Right now `d.PrintedPages` is set to `ticket.PrintedPages * ticket.RequestedCopies`. Further down, `d.BodySheets`, `d.FrontCoverSheets` and `d.BackCoverSheets` are each multiplied by `printedCopies`, which comes from the ticket's printed copies with null counted as 0. Both spots carry comments admitting the two counts can differ. So whenever a ticket prints fewer or more copies than were requested, the page total on the detail disagrees with the sheet totals. I'll switch the multiplier to `ticket.PrintedCopies` instead of moving the sheets over to RequestedCopies, because what was physically printed is what these figures describe, and `d.PrintedCopies` is already set from it. I'll also rewrite both comments to say the counts now use the same copies.

One thing I still need to check is whether `ticket.PrintedCopies` is nullable. The sheet code substitutes 0 for null. If PrintedCopies is nullable, the new multiplication probably yields null rather than 0, so its type and how `d.PrintedPages` handles it need a look. A test should pin down a ticket whose printed copies differ from its requested copies, and assert that PrintedPages equals pages times printed copies.